The pickup draw logic has no tests. Each draw is meant to be reproducible per player and per attempt, and to carry on across a restart. The configured weights should become contiguous slots, and a server reply should replace them. Nothing checks any of this, so a regression in seeding or slot layout would only show up in play. I want tests that pin these behaviours down. The test class also does its own per-test clearing of save and manager state, which should be dropped if the shared fixture already resets that state.

As I read it, `PickupProbabilityManager.GetNextPickup()` reseeds Unity's `Random` from `GameSeed.GetSeed(n)`, where n is an attempt counter saved under "PickupProbabilityAttemptCount". It then draws `Random.Range(0, 12)` and returns the pickup whose slot covers that value. Because the count is saved after each draw, a restart should continue the sequence rather than repeat it. `Reset()` presumably puts the counter back to zero. None of this is exercised by a test, and that is the gap I want to close.

For the first test, I draw 12 pickups under a fixed unique id and check that the saved count is 12. Then I call `Restart()` and draw 12 more. After that I `Reset()` and draw 24 in one run. The 24 must equal the two runs joined together, which shows both that the sequence is deterministic and that it resumes after a restart. I also want one point checked against an independent calculation instead of only against the manager itself. So I seed `Random` with `GetSeed(3)`, take the slot, and map it through the default bands: below 6 is Bits, below 9 is XPOrb, below 11 is Boost, otherwise Gems. That result should match draw 3. Finally I check that the seed changes with n and changes with the unique id, since otherwise every player or every attempt would see the same pickups.

The second test covers the slot layout. I read `m_PickupInfos` through the test's reflection helper `Get` and expect the Min–Max pairs "0-5", "6-8", "9-10", "11-10", "11-11". That means weights 6, 3, 2, 0 and 1 laid back to back. The zero-weight MysteryBox ends up with Min greater than Max, so no value can fall into it. Its `CurrencyType` should be `MysteryBoxCommonCurrency`. The edge cases are the important part. Across 300 draws MysteryBox must never appear, and Gems, which holds only the final slot 11, must appear, so the upper bound is inclusive.

For the server side I use the existing `ServerReply` helper. A reply listing GemCurrency with weight 1 and an unknown NoSuchCurrency with weight 3 should rebuild the slots. Gems should still be drawn, and the unknown entry should come back with an empty id rather than throwing. An empty PROBABILITIES list should make `GetNextPickup()` return null. I also want a check that a `PickupInfo` built from an id like "Boost" resolves to a concrete type assignable to `BoostCurrency`.

A `Draw(count)` helper that collects ids keeps both tests short. It also takes the place of the constructor and `Dispose` override, which set `SaveManager.m_Loaded = false` and clear `GamePieceManager`. The new tests depend on the save count starting at zero, so stale state would break them. That means I am relying on `GameTest` to reset saves and singletons between tests. I still need to check that it does, for `SaveManager`, `GamePieceManager`, `PickupProbabilityManager` and `MissionDataManager`. If it does, the explicit `MissionDataManager.Instance.Clear()` in `ChallengeSlotsFollowTheSelection` is redundant too and can go.

Taken together, the tests should pin down four things. First, that draws are reproducible and resume across restarts. Second, that a draw matches an independently seeded `Random.Range(0, 12)`. Third, that the seed depends on both the attempt and the player. Fourth, how zero weights, the last slot, unknown currencies and an empty server list are handled.